Several contact display orders do nothing today. Choosing alphabetical, grouped, or company-based ordering in the contacts view leaves the list unsorted, because the sorter only handles the older orders such as phone-number ordering. Users who pick these options should see the list actually ordered as the option describes, with names compared case-insensitively.

The sorting method switches on DisplayOrder and builds sortedList from list with OrderBy/ThenBy using UnicodeSorter. The existing cases include one that puts entries without a PrimaryPhoneNumber last, then orders by the phone number, and then falls back to CppNameJoiner.GetSortStringForLastFirst. SortedAlpha, GroupsSortedAlphaPersonsSortedAlpha, GroupsSortedAlphaPersonsPersonal, CompanySortedAlphaCompanySortedAlpha and CompanySortedAlphaPersonsSortedAlpha have no case, so the switch does not set sortedList for them and the list probably stays in whatever order it arrived. I'll add cases for each of them. Names sort by DisplayName.ToUpperInvariant() so case does not matter. Group sorting keys on (n.Contact?.Group).ToString(), which copes with a missing Contact. The "personal" group variant has no secondary key, so persons keep their incoming order within a group, and that relies on OrderBy being stable. The two company orders share one case: blank organizations go last, then organization upper-cased, then display name.

I'm assuming DisplayName is never null. That needs a check, as does how Group's ToString reads when the group is absent. Tests should cover case-insensitive ordering, entries without a Contact, blank organizations sorting last, and the stable order inside groups.